Across the UI views, the helpers that hide the message ad, and similar hide helpers, carry names like HintAD that read as "hint" rather than "hide". That misleads anyone reading the code. Give them names that match what they do, with no change in behaviour.

In SignInView, HintAD only calls AdControl's HideMessageAd. It is called after the sign-in reward callback is set up and again from OnHide, which then hands input back to the tiles by setting TileButton.CanTouch to true. The name says "hint" while the body hides, probably a misspelling of "hide" that got copied from view to view. The same pattern shows up in FailView, WinView, WithdrawView, NewWithdarwView, ObtainView, BoxView, GameView and OpenHongbaoView. Some of these also have siblings like HintWD, HintHit and HintItemVideo.

The fix is a pure rename, done everywhere at once, since every helper is a private method called only inside its own class. Keeping an alias with the old name is pointless. I will leave the bodies as they are, including ObtainView's isWining guard that keeps the ad up on a win. Nothing changes at runtime, so the check is that the project compiles and no call to the old names remains. Views in files I have not opened still need a search for leftover Hint helpers.